The serialization code that finds the dynamic legend's family instances, detail items, legend components and raster images is hard to read. Locals have names like p2 and lgcl that say nothing about what they hold. The legend-component and raster-image category checks compare against bare negative numbers, so a reader cannot tell which category is meant without looking it up. The goal is for these lookups to read plainly: clear names, and categories named instead of raw numbers. Every filter must still select exactly the same elements as before, because any change in which elements match would break existing legends.

Several lookup routines in this serialization class repeat the same pattern. They take an element's ELEM_FAMILY_PARAM, resolve that id to its type, and read SYMBOL_NAME_PARAM into a local called p2. Then they test the name. The first two routines pad the string to _legendFamilyNameShort.Length + 1 and compare its leading characters with that prefix. The other two check for StorageType.String and call CompareByLeft against _legendDetailItemName. The name p2 hides the fact that this is the type-name parameter, and it sits next to param and p, which makes the nested checks harder to follow. The helper that returns the components' target elements also keeps GetLegendComponents(section) in a local called lgcl, which says nothing.

The category filters are the other readability problem. Both GetLegendComponents overloads hold legendComponentCategoryId as -2000575L, and the raster-image routine holds rasterImageCategoryId as -2000560L. The comments near them only say the id is a fixed number. They do not say which category it is. Revit already gives these ids names in BuiltInCategory, so I want to write (long)BuiltInCategory.OST_LegendComponents and (long)BuiltInCategory.OST_RasterImages instead of the literals.

Another option would be to get the category from the document's settings, but I am keeping the comparison as a fixed value. That keeps this work a pure rename with no lookup path that might behave differently. It also keeps the existing comments true: they still describe a fixed number rather than something read from the document settings. A cast of the enum member gives exactly that fixed number, only with a name. One thing I need to confirm is that these two enum members really have the values -2000575 and -2000560 in the Revit API version this project builds against. I am fairly sure they do, but the whole refactor depends on it.

The rest is renaming. p2 becomes typeNameParameter in all four places, and lgcl becomes legendComponents. None of the conditions change. The null check still comes first, so AsString() is never called on a missing parameter. The padding still keeps Substring in range when a type name is shorter than the prefix, so for the prefix "DL" and the name "D", the padded string still fails to match. The StorageType.String guard before CompareByLeft also stays. The other changed file gets the same kind of cleanup: names like str become text or baseColumnName, and a doc comment that mentioned nmrLC now refers to legendComponentIndex. I should check that the parameter it describes is actually named that, so the comment does not drift from the code.

The edge cases are the ones the current code already handles, and I must not disturb them. These are a missing family parameter, a type that has no SYMBOL_NAME_PARAM, a type name shorter than or equal in length to the prefix, and UIDs that no longer resolve, which GetLegendComponents(section) removes as it runs. Because I am only changing names and replacing a literal with an equal enum cast, none of these paths should behave differently.

A test should fix the selection results rather than the internals. For a legend that mixes annotation symbols whose type names start with the short family name, one whose type name is shorter than the prefix, detail items matched by CompareByLeft, legend components and raster images, the lookups should return the same elements before and after the change. A small assertion that (long)BuiltInCategory.OST_LegendComponents equals -2000575 and that OST_RasterImages equals -2000560 would catch any mismatch in the API version.